Cloning a Picture goes through the public constructor, so the copy may not be set up the same way as the source. Drawing a Picture whose Image is null can fail during rendering. Cloned pictures should match the original, and an imageless picture should simply draw nothing.

Clone currently builds the copy with the three-argument constructor, passing a cloned ImageDescriptor, boundingRect and opacity. The comment says only those three values carry over and there are no subscribers. That constructor probably does more than store the values, and I would want to check what it validates or triggers. I'd rather build a bare Picture with the default constructor and assign the fields directly. After assigning image I call HookImage, so the clone wires up its own handlers on its copied descriptor and never shares handlers with the source. Going through the Image property setter is the other option the code suggests, but it may run logic that doesn't belong in a copy. I still need to check that HookImage accepts a null image.

In the drawing branch, the else path dereferences this.Image.Image without checking for null. A Picture with no image, which Clone can produce, would then throw. I'll guard the call so a null Image draws nothing. Tests should cover three things: cloning a picture with an image and with none; confirming the clone's rectangle, opacity and descriptor are independent copies; and drawing a null-image picture without an exception.